The base world and level selection menus have no design of their own, yet they still load default back-button and star textures and log a warning whenever a subclass has not flagged its own design. The world menu's refresh also writes to a star-total label that the base never builds. The bases should do only real work, so a profile load's refresh can never fail on a missing widget.

Right now ZaltevikMenuWorld.preInitScreen fetches default_btn_back and default_img_level_star when they are unset. It logs a warning when overrideWorldDesign is false. updateWorldSelectionScreen sets mLabelTotalStar from GAME_NB_STAR and the world and level counts. Since the base builds no widgets, the textures are never used and the warning is noise. The label write probably hits a null field whenever the account data calls the refresh after a profile load on a screen whose subclass did not create that label. ZaltevikMenuLevel has the same default-texture loading, plus default_img_level_star_disabled, and the same warning.

I would rather strip these from the base than guard the label with a null check. Subclasses that own the design already build their widgets in initScreen and can override updateWorldSelectionScreen to fill their own label. So the world override of preInitScreen goes away entirely, and the refresh becomes an empty virtual hook. The level menu keeps its preInitScreen, but only for the status textures that its initScreen needs. The override flags are now unread, and their comments should say so. Any subclass that relied on the default textures still needs a look. A test should check that calling updateWorldSelectionScreen on a bare base instance does not throw and logs nothing.